Graph queries such as getting the networks or article containers of a solution have to be written as static helper calls with the graph passed as the first argument. I want them callable directly on an ISolutionGraph, like other graph operations, so rule and test code reads naturally.

Today GetArticleContainers and GetNetworks are plain public static methods that take an ISolutionGraph as their first parameter. Callers have to name the helper class and pass the graph explicitly. I want to mark that parameter with `this` so the methods become extension methods. I prefer this to adding members to ISolutionGraph itself, because that would widen the interface and burden every implementation. I am doing the same to AddPhysicalConnection, AddPorts and the Connect overloads in the network helper. For this to compile, the containing classes must be static, non-generic and top-level, so I still need to check that.

Existing static-style calls keep compiling unchanged. A null graph still reaches AssertIsGraph and throws ArgumentNullException, because an extension call does not dereference its receiver. The real risk is ambiguity. If another helper in scope exposes a GetNetworks or GetConnectedDevices with a matching shape, extension syntax becomes ambiguous. The SiwarexWithS1200Rule probably needs explicit NetworkHelper calls for that reason, and other callers need a look for the same problem. Tests should call the methods through the graph and pin down that a null graph or null solution still throws ArgumentNullException.